The shared data-access code, such as the export that skips favorites, refers to item kinds and link kinds from other Renvetec products. This server's `ItemType` and `LinkType` enums lack those names, so the code cannot build against them. The enums need those names, and the values already stored must keep their meaning.

Today `ItemType` ends at `Unknown = 9`, and `LinkType` ends at `TVShowToEpisode` with implicit ordinals. The repositories are moving from the old `AbstractItem.EType` and `Link.EType` names to these enums. Shared code, for example the filter that excludes items linked by `LinkType.Favorite`, names kinds that only other products use. I could strip those references or wrap them in per-product conditionals, but the code is shared, and forking it costs more than adding a few names. No item or link on this server ever has these kinds, so a query on them simply matches nothing and the favorites exclusion becomes a no-op here.

Stored types are probably persisted as integers, so I append every new member after the existing ones and never reorder. For `ItemType`, `Channel = 10` is explicit so the rest follow from it. For `LinkType`, appending keeps the four existing links at their current positions. I'll note in a comment that these are foreign kinds.

A test should pin the existing numeric values of both enums. It should also check that the favorites exclusion leaves this server's items unchanged.